In the Store class, the field holding the saved charm value is named myCharmIndex, yet it is not an index. It holds an integer percent, where 57 means 0.57 on the charm bar. Rename it so the name says what it holds and readers stop mistaking it for an array position.

At present the store sets its toggles and loads the saved charm from UserInfoManager.instance().getSaveCharming() into myCharmIndex. It then multiplies that by 0.01f to get the bar's target fraction, starts ProgressCharmingStoreScene, and logs both numbers. The comment next to it already says the saved charm is an integer percent, so "Index" contradicts both the comment and the math. Nothing is wrong at runtime. The only problem is that the name misleads.

The field is private, so the rename only touches this class. I change the declaration, the assignment, the multiplication and the Debug.Log argument. I leave the log string "my Charming : " as it is. I still need to check the rest of the file for other uses of myCharmIndex, for example in the charm animation code near myCharmFloat. Behaviour stays the same, so a test would only confirm that a saved value like 57 still gives a target of 0.57.